Code across the logical-object layer refers to TSdConnectionType values by many inconsistent names, such as ctHarness, Harness, eHarness, sdcHarness and SimpleHarnessConnection. The enum should be referenced by one naming scheme, with the sdct prefix, everywhere, so the code builds and reads the same in every file.

In this helper file, the pin checks decide whether a pin's owning LogicalConnection is a harness, or a harness or cable. They compare ConnectionType against TSdConnectionType.ctHarness and ctCable. Elsewhere the same enum is spelled Harness, Cable, Direct, eDirectConnection, sdcDirectLine, scmConnection_Wire and more. These can't all be valid members of one enum, so the references need to agree on sdctDirect, sdctWire, sdctWireGroup, sdctCable and sdctHarness. Here that only means switching to sdctHarness and sdctCable. The logic stays as it is: the first check stays harness-only and BelongsToHarnessOrCable still accepts both.

The other files need the same rename: the connection classes' ConnectionType overrides, CanChangeTerminationType, the defaults-settings switch, the serialization mapping, and PhysicalConnectionFactory. The factory mapping is a judgement call, not a pure rename. Its old names don't line up one-to-one with the new ones, so CreateInternalConnection should cover harness and cable, and its doc comment needs updating to match. A test should pin down that each connection class reports its expected sdct value and that the serialization mapping round-trips all five.